The code base is littered with redundant casts, such as casting values that already have the target type or casting null and interface assignments. They add noise and hide real conversions. Remove them across the solution without changing behaviour, including the ticket refresh settings built for clients.

When the central server builds the client response, it fills ProvisionedSettings by explicitly casting _authenticationTicketRefreshIntervalInMinutes and _authenticationTicketRefreshAttempts to int. If those fields are already int, or convert to TicketRefreshIntervalInMinutes and TicketRefreshAttempts without loss, the casts do nothing. They also suggest a narrowing that is not happening. Before I drop them, I need to check how the fields are declared and how the properties are typed. If a field turns out to be a wider type, the compiler will reject the bare assignment, and that cast has to stay.

This belongs to a wider sweep. Elsewhere in the solution I am removing upcasts of new SWLogger to ISWLogger, an upcast to IConfigurationFileWatcher, casts of null to the lambda's return type, and the double cast through object on row.ListObject. The existing tests should be enough. A build plus a check that the provisioned refresh interval and attempt count still reach the client with unchanged values covers this spot.